Other parts of the game open the user-registration popup by context-specific names (registration, event, union, hidden, default), but the popup only answers to Open. Those callers fail to compile. The popup should accept each of those names and open exactly as Open does.

Right now PopupUserRegist exposes a single entry point, Open(string message, Action<string, string, string> callback), which stores the callback and shows the popup. Callers elsewhere in the project probably ask for the same popup under names that describe their own context. The sibling popups (PopupAlert, PopupDataConfirm, PopupTermsOfService) are getting matching sets of opener names, so this is the same fix applied across the popup family.

I'll add one-line wrappers for the registration, event, union, hidden and default names. Each takes the same message and callback and forwards to Open. I'm not branching behaviour per name or rewriting every caller to use Open, because nothing shown distinguishes these flows and the existing Open logic, including its null check on callback, should stay the single source of truth. A test should check that each wrapper leaves the popup in the same state as Open, including when the callback is null.